Loading the question tree during question import can misbehave in two ways. Per-row progress reporting divides by the record count, which breaks when a category query returns no records. Separately, a database error while reading a single question category is logged but swallowed, so callers carry on with missing data. Empty result sets should load cleanly, and real database failures should reach the caller.

In the category-loading loop, the progress callback adds the row's share of the current step, computed as 100 * recordIndex / recordCount / totalSubGroupsInQuestionLoad. If recordCount is zero, that integer division by zero throws. The smallest fix is to report row progress only when onProgress is set and recordCount is positive, since there are no rows to report on otherwise. I'd rather not default the divisor to 1 and emit a fake value. It's worth checking how recordCount relates to the loop, because the loop may never run when there are no records. The guard still protects against a stale or mismatched count.

In GetQuestionCategoryFromDatabase, the catch block logs the error with the category_id and then returns as if nothing happened. I'll keep the log line and rethrow with a bare throw so the stack trace is kept. The finally block still runs for cleanup. Callers that relied on the silent failure need a look, since they'll now see the exception.

Tests should cover two cases: an empty category query produces no DivideByZeroException, and a failing category lookup surfaces its exception after logging.